The widget test class, WidgetTests, names its tests with job codes such as J29, J30 and J31, and its header comment cites the range J29-J31. The sibling test files for the menus, the level and the services do the same. Nothing the tests run needs those codes. They tie each name to an outside numbering that a reader of the test output cannot see, and they make the names harder to scan. The test names and header comments should state only the behaviour under test, in the same sentence style across all these test files.

Each test in WidgetTests carries a prefix such as J29_, J30_ or J31_, followed by a sentence that already says what the test checks, for example "a_role_moves_by_an_offset_to_a_point_and_along_a_path_and_turns_smoothly". The header comment also names the range "(J29-J31)". Several tests share J31: the table view, the horizontal table, the top-down list, the chat list and the drop-down menu. So the prefix is a grouping label, not a unique key. The sentence is what tells a reader what failed.

The cause is simply that the names point to an outside numbering that nothing in the code defines. Renaming is what fixes that. A test name that stays readable in a runner's output is worth more than one that needs a lookup table. Another way would be to keep the codes and record their meaning in the header comment. That still leaves the noise in every name, and the other test files for menus, level and services are getting the same treatment, so the naming stays consistent.

For each name I remove the J-prefix and capitalise the first word of what is left. "J29_a_role_moves..." becomes "A_role_moves...", and "J30_render_effects..." becomes "Render_effects...". The rest of each name stays as it is. In the header comment I remove the parenthetical so it reads "The parts offered to views and the level: RoleController and its actions,". The second comment line and the test bodies stay unchanged.

I need to check that no two renamed methods collide. Within this class the sentences differ, so dropping the shared J31 prefix produces no duplicate names. Across files it does not matter, since they are separate classes. Because these are xUnit [Fact] methods, the runner finds them by attribute and not by name. Still, any test filter, CI script or documentation that selects tests by the old J-prefixed names probably needs a look and an update. The sibling files, MenuTests, LevelTests and ServiceTests, get the same rename so the prefix convention is gone everywhere.

No new assertion is needed. The behaviour under test does not change, only the names. The check is that the suite still compiles, and that it finds and runs the same number of facts as before with the same results.